The K3 three-number narrowing filter matches its options against enum members named with Chinese characters, and the same ideas go by different names in each game's filter: "no consecutive numbers" is spelled three or four different ways across K3, PK10, KL10 and 11-choose-5. This makes the shared option enum hard to type, search and keep consistent. The K3 filter should work with one shared, ASCII-named set of options and reach its project settings the same way the other games do. Every option must still select exactly the same combinations as it does today.

Right now the K3 filter reads its settings through AppCoreProject.NarrowThreeK3Project, both when it sets _narrowItem and later when it reads ErrorIndexA, ErrorIndexB and IsSengleNum and writes NarrowResultList and NarrowResultListLength. Its option switches compare against ENarrow3D members with Chinese names: 组三, 二同号 and 三同号 for repeats, 无连号, 二连号 and 三连号 for runs, 和值大 and 和值小, 和值奇 and 和值偶, and four ratio values each for big/small, odd/even and prime/composite. The other game filters compare against the same enum with their own spellings, such as 不连号 and 两连号 in PK10, zero, one and two in KL10, and LianHao0 and LianHaoX2 in 11-choose-5. So the enum is being unified under ASCII names with a group prefix, and this file has to follow.

For each case I only rename the label, never the test. The repeat group maps carefully: the case that checks Max equals Min, all three dice equal, becomes ChongHao_3; Distinct count of 2 becomes ChongHao_2; and Distinct count of 3, no repeats at all, becomes ChongHao_0. The old label 三同号 reads as "three the same" while its check is "all different", so the new names describe the existing checks better. The run cases become LianHao_L0, L2 and L3 with the same LianHaoCount comparisons against 0, 2 and 3. The sum options become HeZhiDaXiao_1/_0 and HeZhiJiOu_1/_0, still adding 1 and 0. The ratio options become DaXiaoBi, JiOuBi and ZhiHeBi with suffixes 03, 12, 21 and 30, and they still add 0, 1, 2 and 3 in that order. Keeping these integer mappings fixed is the whole point; I don't want to reinterpret anything while renaming.

One spot depends on the text of a name, not just its identity. In the kill-number section the selected LouSou options are turned into strings with EName.ToString(), and the current code strips underscores so the result compares with the key built further down. Once those option names probably carry a letter prefix like the others, stripping underscores would leave letters in and nothing would match. Keeping only the digits is what the comparison really needs. I should still check the LouSou member names in the enum: if two names reduce to the same digits, or a prefix happens to contain a digit, the match would break.

For settings access, the file already has using static zalvaVia.App, and the sibling filters are switching from AppCoreProject.NarrowThreeXProject to the bare name. So NarrowThreeK3Project is probably reachable as a static member of App now, and I use it the same way everywhere in this file, not only in some places. I also want to confirm that using lanleTor.Entities is no longer needed. It seems unused here, or it might bring in a clashing type, so I'll drop it and let the compiler tell me if anything needed it.

Other parts have to move together. The enum definition, the option lists that fill ValueList for each filter, and any UI or saved settings that store option names as text all need checking. Settings saved under the old names might not load back.

A test should pin down that each renamed option keeps the same results. ChongHao_3 keeps only triples, ChongHao_2 only pairs, ChongHao_0 only all-distinct. The LianHao options split by run count. Each ratio suffix selects the count it names. A selected kill-number option still matches its key after the digit-only reduction. The error-range handling and the SingleToGroup step when IsSengleNum is false should also still hold.